The ring-tone settings file is not found or written beside the program's assembly when the code runs on the desktop .NET runtime, for example under a test runner. Loading and saving settings should both use a normal file path in the assembly's own folder.

Both the load routine and the save routine build the config path from the directory of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI rather than a plain file path on the desktop runtime. Passing it to Path.GetDirectoryName does not give a usable directory, so the "<assembly name>.config" file ends up somewhere wrong, or the path fails. The fix is to use Assembly.GetExecutingAssembly().Location in both places, since it is already a filesystem path. I could instead parse CodeBase through Uri and take its LocalPath, but that adds conversion code where Location does the job directly. I still need to check that Location behaves the same on the device runtime the app targets.

Both call sites must change together, or reads and writes will go to different files. The tests should put the file at Path.GetDirectoryName(typeof(ConfigurationSettings).Assembly.Location). They should check four things: a first LoadConfig writes the Business default there, setValue results survive a reload, an unknown category gives null, and a malformed file throws XmlException and is left as it was.